The IDE test fixture can only build and initialize the shared IDE objects once, buried inside its server start-up. Tests such as the plug-in listing test need to get a freshly initialized IDE application on demand, without restarting the test server.

Right now the start-up method picks a free port, starts `Server` on it, and then does the "Main" work inline. That work sets `_IdeCom` and `_IdeApp` through `Set` with new `ThreadSafeObjectProvider`s, takes the instance, calls `Initialize` and keeps it in `App`. Because this is welded to the server start, a test that prepares state first, such as writing plug-in keys to the registry, has no way to get an app initialized after that setup. Calling start-up again would also start the server a second time. I'll pull the "Main" part out into a public static `Main()` that returns the initialized instance, and have start-up assign `App = Main()`. That keeps the server single while letting tests re-run initialization.

There are edge cases to watch. Each call replaces both providers, so `App` keeps pointing at the older instance unless a caller reassigns it. `Main()` also calls `GetInstance()` twice and relies on the provider handing back the same object both times. I should probably confirm that. Separately, the plug-in location should be built with `Path.Combine` instead of string concatenation. The plug-in test should pin down several things. It should check that the registered DataContent module is the only one listed and has the expected class name. After a load, it should check that the module isn't running and has no permission, and that asking for its licence fails with `LICENSE_PRODUCT_ACCESS`. The test should also clean up its registry keys.